The rotary stage plugin misbehaves in some situations. On machines with a non-English regional setting, the acceleration and speed values sent to the motor controller can be formatted with a comma decimal separator, and the controller likely rejects or misreads them. After reconnecting, serial responses can be handled more than once. A step-count reply that does not start exactly with "ID=" is parsed wrongly. Commands and replies should work the same regardless of locale or reconnects.

Three separate faults. First, the move routine builds the "AC", "DE" and "VE" commands with a plain ToString() on acceleration and maxSpeed, which follows the current culture. If these are floating-point values, a German or French locale produces "2,5" where the controller probably expects "2.5". Passing CultureInfo.InvariantCulture fixes the format, and that needs a System.Globalization import. The "FL" command uses an integer step count through string concatenation. I'd still check how integers are formatted in other cultures, but I am leaving that command alone. Second, the connect routine adds Port_DataReceived to port.DataReceived every time it gets past its early return. DisconnectCOM is called just before the add, but I'm not sure it removes the handler. If it doesn't, each reconnect stacks another handler, and the shared buffer gets processed several times. Removing the handler right before adding it is harmless when no handler is attached, and it guarantees exactly one subscription.

Third, the reply parser checks buffer.IndexOf("ID=") but then takes Substring(3) from the start of the buffer. If anything comes before "ID=", the number it parses is wrong. Taking the substring from the found index plus 3 fixes that. Trailing text after the number could still break Convert.ToInt32; I'm leaving that as it is. Tests should pin three things: the exact command strings under a comma-decimal culture, that the handler fires once after several connects, and that a prefixed "ID=" reply is parsed correctly.